In UiPlayerInfo, friend-management calls pass bare numeric action codes: 3 to send a friend request and 6 to remove a friend. Readers have to trust the nearby comments to know what each number means. The wanted outcome is calls that say their intent by name, matching the cleanup of other magic numbers elsewhere in the UI code.

At the moment UiPlayerInfo calls Main.cmd.friendChat.ManageFriend with literal action codes. One branch sends 3 for a friend request and shows tip 39024. The other sends 6 for removal, then calls data.RemoveFriendList and rebuilds pageFriends.friendList from GetFriendList before any server reply. Only the comments say what 3 and 6 mean, and a comment can drift away from the number it describes. Other UI code is already moving item ids such as 210002 and 210012 onto named DataBag constants. I'll give CmdFriendChat named constants for these two actions and use them at both call sites.

The values have to stay exactly 3 and 6, because the server reads them. This is a pure rename with no change in behaviour, so the local list update and the tip stay as they are. Any other places that call ManageFriend with raw numbers probably deserve the same treatment and need a look. The comments that mention "action code 3" and "action 6" could be reworded. A test only needs to confirm that the request and removal paths still send 3 and 6.